Several of the menu tests pick the difficulty by calling IntroHandler.ChooseDifficulty directly, so the real difficulty buttons are never clicked and could break without any test failing. The tests should drive the UI the way a player does. The profile-erase test also only checks that the new-game button is enabled. It should also check that the erased slot no longer shows a day.

Right now the intro test waits for intro.difficulties to become interactable and then runs "call IntroHandler.ChooseDifficulty 0". That calls the method directly and never touches the button. If the button loses its listener or stays blocked, the test still passes. I'll use "click normalButton" instead, keeping the interactable wait before it so the click doesn't land on a panel that is still disabled. Difficulty 0 should be the normal button, since the shared helper maps -1, 0 and 1 to easy, normal and hard. That helper and the Start, Visit, Extras and Flow test files are moving from calls to clicks as well.

After erasing profile 2, the test only asserts that newGameButton.interactable is true on profileSlots[1]. An erased slot that still shows its old day is a visible bug. I'll keep a reference to that slot and also assert that its dayDisplay is not activeInHierarchy. The check that Master.chosenProfile is 0 and the save-file check stay as they are.